Several test classes each carry their own private copy of a helper that runs the WinForms message loop while waiting: the chart tests, the response-leak tests and the main-window tests. The copies have drifted. The chart tests only pump for a fixed time, while the others pump until a condition holds or a timeout passes, each with different defaults. I want one shared message-pumping wait for all the test classes, so timing behaviour stays the same everywhere and fixes happen in one place. The chart tests must still let the charts render and react to unit changes before asserting.

In ChartTests the private Pump(int ms) loops on a Stopwatch until the given milliseconds pass, calling Application.DoEvents and sleeping 10 ms each round. It has no condition because the chart tests only need the form's timers and paint messages to run before they read series points, axis titles and pixel counts. ResponseLeakTests and the main-window tests each have their own Pump(Func<bool>, int). These match in shape, but one requires the timeout and the other defaults it to 10000. Three copies of the same idea are waiting to drift further.

The shared helper already exists in spirit: PtyPair has WaitFor, which polls a condition until a timeout. So I'm adding a public static Pump(Func<bool> condition, int ms = 10000) to PtyPair that wraps the condition so DoEvents runs before each check. Each test file then imports it with using static DorsaTra.Tests.PtyPair and drops its private copy, along with the now-unused System.Diagnostics import and, in the leak and main-window tests, the System.Threading import. I'd rather build on WaitFor than move one of the existing loops into PtyPair, because that keeps a single polling loop and a single sleep interval in the test project. For the chart tests I'm not keeping a separate fixed-time overload. Calling Pump(() => false, 300) and Pump(() => false, 100) pumps until the timeout and ignores the false result. That gives the same "just let the loop run" behaviour without a second signature.

One thing to check: the fixed-duration behaviour now depends on how WaitFor handles its timeout and sleep. I should confirm its comparison and its polling interval so the 300 ms and 100 ms waits are still long enough for the chart to lay out and repaint after the PressureUnit switch to bar. The existing assertions are the test for this: five adjusted points, the converted Y values, the "Pressão [bar]" axis title, and the Blue and Red pixel counts. They should all still pass on the shared helper, as should the leak and main-window tests.